Touch tracking creates garbage every frame. This happens even when nothing unusual is going on, and on mobile it adds to garbage-collection pauses and frame hitches. Per-frame touch handling should allocate nothing. The behaviour must stay exactly as it is: the same touches, in the same order, with the same began/lost tracking.

Right now the update loop walks `Input.touches`. Each time that property is read, Unity hands back a freshly allocated array. `HasTouchForFinger` reads `Input.touches` again and passes it to `System.Array.Exists` with a lambda that captures `id`. That costs another array plus a closure on every call. It is probably called for each tracked touch every frame, so the garbage grows with the number of fingers. I'll iterate by index instead, from 0 to `Input.touchCount` and through `Input.GetTouch`, which returns a struct and allocates nothing. `HasTouchForFinger` becomes a plain loop that returns early when it finds a match.

The order of touches stays the same because the index follows the same sequence. The bound uses a strict less-than on `touchCount`, so it never goes past the end. With zero touches, both loops simply don't run. Caching the touches array once per frame would be a halfway fix, because it still allocates. A test should drive several fingers through began, moved and ended and check that tracking matches the old behaviour. It should also check in the profiler that the update shows zero GC allocation.